SoLabelingProcessing cannot be created directly from managed code, because it has no public parameterless constructor. Its computeMode, neighborhood3d and inObjectImage fields and its outLabelImage output are also never bound to the native engine when a fresh instance is made. Users should be able to construct the engine with a plain new, as they can with other ImageViz engines, and get working fields and outputs.

Right now SoLabelingProcessing only has constructors that take an existing handle or a ConstructorCommand. One of them binds no native pointer and only validates class initialization. So a caller who wants a brand-new labeling engine has nothing to call. I am doing the same thing for SoBorderKillProcessing, SoLabelFilteringAnalysisQuantification and SoSeparateObjectsProcessing.

I'll add a public parameterless constructor. It chains to the pointer constructor, passing the result of Module1.NewNativeObject("SoLabelingProcessing") together with ConstructorCommand.CreateInstance. That works only if the managed field wrappers are attached to the new native object. So I'll also add a protected InitializeManagedFields that hides the base one with new. It wraps each native field through SoFieldContainer_addField, using CreateFromInstance, for "computeMode", "neighborhood3d" and "inObjectImage". It builds the SoImageVizEngineOutput for "outLabelImage", then calls base.InitializeManagedFields.

The field name strings must match the native names exactly. Otherwise addField will probably hand back an unusable pointer. I still need to check that the CreateInstance path in the pointer constructor actually calls this InitializeManagedFields. Because it is declared with new rather than as an override, a call made through the base type would probably reach only the base method. I haven't confirmed how that call is dispatched yet. A test should construct SoLabelingProcessing with new, then check that all three fields and outLabelImage are non-null and usable before and after Dispose.